The test project's database helpers are scattered. Tests that seed and clean the database (purchase and sales book summaries, cash book, document balances, master-data screens) run their SQL through `InformesContables.Ejecutar` and read the connection from `InformesContables.Conexion`, even though they have nothing to do with accounting reports. Some test classes also keep their own private copies of scalar-query and reflection helpers. All database access in the tests should go through the single shared database helper, so that tests read consistently and their setup does not depend on a report-test class.

Right now this purchases test builds its fixture through `InformesContables.Ejecutar`. It deletes the period's rows from `cyvEncabezado`, deletes the codes 33 and 61 from `venDocumentosSii` and re-inserts them, deletes and re-inserts provider 22222222 in `conCtacte`, and then the private `Documento` helper inserts each purchase with positional `@p0`… parameters. The call works. The problem is where it lives: a report-oriented class acts as the database gateway for unrelated tests. Meanwhile `SentBaseDatos` already exists, already exposes `Ejecutar` (tests call `SentBaseDatos.Ejecutar` to read `saldo` back as a scalar), and has `Preparar`.

I'm making `SentBaseDatos` the one helper for this. In this file that is a straight rename of every `Ejecutar` call. The SQL text and the argument lists stay exactly the same, including the `neto + iva + ivaNoRecuperable` total, so the fixture data the test asserts on does not change. I could have left `InformesContables` as a thin forwarder, but that would keep two names for the same thing. I prefer to move every caller.

The same swap applies to the sales test, the cash-book test and the document-balance screen test. That last one also takes `SentBaseDatos.Conexion` for `MdlVariables.StrCon`. `PantallasMaestrosTests` drops its private `Valor` scalar helper, and through a `using static` it calls `Ejecutar` directly, because that already returns the first value of a SELECT. The screen test likewise drops its local `Llamar` and `Campo` reflection helpers. They probably move into the shared helper, and the `using static` makes them available there. Other files still need a look for leftover `InformesContables.Ejecutar` or `Conexion` uses before anything is removed from that class.

There is one edge case. `Ejecutar` must bind a `DateTime` and decimals positionally just as the old helper did, and it must still accept a call with no parameters for the plain DELETE and INSERT statements. The existing assertions on the summed totals per document type, with credit notes subtracted, already pin this down. If the shared `Ejecutar` binds parameters differently, those sums break. The tests should still pass unchanged against the same data.